The timer's hundredths don't match its whole seconds. Near a second boundary the display rounds up, so 119.6 shows "01:59.60". Worse, when the fraction is close to a whole second, such as 98.9998, it shows ".00" while the seconds haven't rolled over yet, so the clock appears to jump backwards. The hundredths should truncate the same way the seconds do.

Today both SetTimer and the running update build the hundredths with decpart.ToString("0.00").Substring(2). That format rounds to two places. A fraction of 0.9998 becomes "1.00", and the substring leaves "00", while the seconds part is still the old second. So 98.9998 reads as 01:38.00 instead of 01:38.99. The float 119.6f is really a bit below 119.6, yet it rounds up to ".60". Those cases suggest the seconds are truncated, so rounding only the fraction is inconsistent. Relying on the string prefix "0." or "1." is fragile anyway.

I'll compute Mathf.Floor(decpart * 100) and format it with "00". That always gives two digits and stays in 0–99, because decpart is below 1. It needs changing in both places, and the doc comment should say the value is floored. Tests should pin that 119.6f shows "01:59.59" and that 98.9998 shows "01:38.99".